Several test classes (signing, storage, encryption) each repeat the same setup. One block creates a fresh token folder, points the library at it and re-initialises. Another answers the open-storage dialog by picking its only token, typing the password and clicking OK. This duplication makes the tests harder to keep consistent. Each test should get this setup from one shared place.

Right now SignTests builds its own token folder under a "sign-tokens" subdirectory, sets ConfigHelper.UapkiConfig.TokenDir and calls Uapki.Init. EncryptTests does the same under "dec-tokens", and StorageTests does it under "tokens". Sign also answers the OpenStorageWindow inline by selecting Storages.Single(), setting "secret-1" and clicking Btn_OK. StorageTests already has a private OpenToken doing exactly that, and the decrypt test copies it too. I'll move both pieces into the shared TestApp helpers: UseTokenFolder creates a GUID-named folder under Home/"tokens", sets TokenDir, initialises the library and returns the path. OpenToken takes a default password of "secret-1". Then each test class calls these instead of its own copy.

Two details need care. In SignTests, the Init call has to stay ahead of ImportCert and OpenStorage, and it still runs after the trustRoot config is set. StorageTests' own default password constant is probably "secret-1" as well, but that needs checking. No new test is needed. The existing sign, storage and decrypt tests should keep passing unchanged.